The routine that reads a numeric value out of the upload API's XML replies is called Module1.ka. That name tells nobody what it does, so the album-creation and image-upload calls, and the test that covers the reply parsing, are hard to follow. The parsing should live under a name that says what it does, and its behaviour should stay exactly as it is.

Today the album-creation and image-upload methods pass the server's reply stream to Module1.ka, together with the function name and the tag to pick out ("createAlbum"/"aid" or "uploadImage"/"pid"). The test pins its behaviour. It returns the integer inside the expected tag. It throws Error carrying the text of an error_message element. It throws Error with an empty message when the tag is missing. It throws when the root element names a different function. The name ka hides all of this. I am moving the logic into a small internal static class, Reply, with a method ReadInt, and adding a comment that describes the expected reply shape. I am choosing a clear name for the existing routine over inlining the XML reading at each call site, because two call sites already share it. Both callers and the test need switching to Reply.ReadInt.

The semantics must not drift. The first element has to match the function name, or Error is thrown. An error_message found before the tag wins. Running off the end of the reply throws Error with no message. The test should keep all four cases under the new name. Whether Module1 has other members or callers still needs a look before I decide if it can go.